On the home screen's top toolbar, the edit button, the export link and export PDF buttons, and the user context do not respond to the list view. Selecting a design does not reveal the design-specific actions. The new-frame button is also placed against the wrong neighbour. The toolbar should follow the current selection and lay out correctly, so users can edit and export the design they picked.

The toolbar exposes setters for designViewController, userContext and displayEditButton, but each one has an empty body. Whatever the design list assigns is thrown away. As a result isDesignSelected never becomes true, and the layout branch that positions editButton after exportPdfButton never runs. I'll have each setter store its value: designController, _userContext and isDesignSelected. That fixes the state without changing the public surface callers already use. The design list view also needs to push selection changes into displayEditButton, setting it to whether selectedIds is non-empty.

Within the selected branch, the export link and export PDF buttons also have to be unhidden. Otherwise the edit button is laid out next to a button that probably isn't visible. The unselected branch still needs a look, to confirm it hides them again when the selection clears. The newFrameButton is currently anchored off helpButton.Frame.minX. I'll anchor it to settingsButton instead, and check that this doesn't overlap anything. A test should pin two things. Toggling displayEditButton must show and hide the export buttons. The new-frame button must sit 10 to the left of settingsButton.